The helper that fills the municipality and hamlet selectors still uses the old column accessor names on the comuni and frazioni tables. Those accessors have been renamed, so the code no longer builds. Both selectors must keep listing the same names as before.

Right now the helper reads GetQueryResult() and adds entries only when there are rows. For the comuni selector it first adds a prompt entry built from fConfigOperazioneSelezionare, and index 0 stays on that prompt. It then adds each row's value from GetComuneNameColumn(). The frazioni selector has no prompt and reads GetFrazioneNameColumn(), so index 0 is the first real row. The accessors on these tables have been renamed across the project. MunicipalityManagerForm and OperationEditForm are moving to the new names, and this module has to follow.

For frazioni the new accessor is GetNameColumn(), which is what MunicipalityManagerForm now uses for hamlet names. For comuni, that form now reads CodeColumn where it used to read the name (Denominazione) column. I'll use CodeColumn() here too, to stay consistent. The name is misleading, though, so I still need to check that it really resolves to the municipality's display name and not to a code value.

The prompt logic, the Enabled handling and the selected index stay as they are. I should also search for other callers of the old accessor names. A test should check that the comuni selector shows the prompt followed by the municipality names, and that the frazioni selector lists the hamlet names starting at index 0.